The waveform rename handler holds the derived preview file name in a local variable called newSbpName. The name does not say what the value is, which is the ".prv" preview name taken from the waveform name now in effect. Give it a clear name so the rename path is easier to follow, and leave the behaviour unchanged.

The handler copies waveformName, replaces ".seg" with ".prv", raises OnPropertyChanged("WaveformName") and then passes the result with waveformName to Globals.disableEditWaveformName inside a try/catch. The local holding that result is called newSbpName. "Sbp" matches nothing else in this code and is unclear. The comment above it already calls the value the preview file name, so I am renaming it previewName. The new name only describes what the variable holds. It is a purely local rename: the value, the order of the calls, the swallowed exceptions and the flag handling all stay the same.

I am leaving the Replace call as it is. Replace rewrites every ".seg" in the string, not only a trailing extension, and that belongs in a separate behavioural change. All three lines that use the variable need the new name: the declaration, the Replace assignment and the argument to disableEditWaveformName. After that I only need to confirm it builds. A rename test would add nothing. At most, an existing test might check that "wave1.seg" still produces "wave1.prv" for the callback.